A level holds the friends who played it, keyed by player, but offers no plain list of their best scores with Facebook ids. Level and leaderboard screens need that list to show friend scores beside a level, and it must always match the friends currently recorded.

LevelVO keeps friend data in dictionaries keyed by PlayerRO. One is friendsStack; the other is friendsPlayed, whose values are FriendPlayedLevelVO records that carry last_score, max_score and play_count. Code that wants friend scores has to walk that dictionary itself and dig the Facebook id out of each player's user. I will add a read-only property that builds a new list of FriendScoreVO on every read. Each entry takes fbid from the key's user.facebook_id and score from max_score, because the best score is what a leaderboard shows, not the last one. I am choosing a computed getter over a stored list that would have to be kept in step with friendsPlayed wherever that dictionary changes. The cost is a new list and one FriendScoreVO per friend on every read, so callers in tight loops should keep the result rather than read it again. I still need to confirm that FriendScoreVO has assignable fbid and score fields.

Edge cases: a PlayerRO without a user gives an entry with a null fbid, not an exception. An empty friendsPlayed gives an empty list. Because each read returns a fresh list, a caller that edits the list does not change the level. A test should fill friendsPlayed with two friends, one of them with no user, and check the count, each max_score and the null fbid. It should also check that clearing the returned list leaves the next read unchanged.